Published content properties today carry nothing but a technical name. Viewers and editors of published data have no human-readable caption or explanation to show, so content types such as paper-document info end up displaying raw identifiers. Content authors also lack a way to tag a value or content class with a published name, version and caption, and have no easy way to map struct value containers to nullable CLR values. Properties should be able to carry a display name and description, with existing callers unaffected. A value type that some callers need to subclass should also stop being sealed.

Right now PropertyMetadata holds only Name. Its constructor throws ArgumentNullException for a null or empty name. Content.RegisterScalarProperty and RegisterListProperty each build PropertyMetadata from the name alone and add the property to the properties list. Because metadata has no room for anything else, a class like FenvalinPaperDocumentInfo cannot say that "SheetCount" should show as "Кол-во листов". So the first thing to do is extend PropertyMetadata with DisplayName and Description. The constructor gets optional parameters, and DisplayName falls back to the name when none is given. Anything that reads DisplayName then always has something to show, and the many existing `new PropertyMetadata(name)` calls keep compiling.

For registration I want existing calls such as ConnectionContent's `RegisterScalarProperty("rank", new Int32Type(rank))` to bind exactly as they do today. If I added optional parameters to the existing two-argument method, call sites would still compile, but already-compiled derived assemblies would break. So the two-argument overload stays and forwards to a new four-parameter one (name, value, displayName, description = null), and only the new one builds the property. I add a third overload that takes the name and optional captions without a value; it registers with a null initial value. One catch: a call like RegisterScalarProperty(name, (string)x) could look ambiguous next to the (name, TValueType value) form. Since TValueType must derive from AbstractPublishingType and is inferred from the value, a string argument can't bind there. The no-value overload therefore has to be called with an explicit type argument, which is what DocumentInventoryNumber registration does. RegisterListProperty gets the same split: the old single-argument method forwards to a new (name, displayName, description = null) overload.

Publishing needs a name and version per type. I add PublishedTypeAttribute with Name, Version and a settable DisplayName. It applies to classes only, once, and is not inherited, because a derived type must declare its own published identity and not silently take the base one. The summary says TypeMetadata.GetFor reads it; I still need to check how it does so and confirm it honours the non-inherited rule.

AbstractStructValueType<T> gains two static helpers, ToNullable and FromNullable, to bridge an IReadWriteValueContainer<TValueType> to T?. A null PropertyValue reads as null, and a null T? clears the container rather than storing a default. This matters for properties like receiveDate, where zero and "absent" must stay distinct. The `new()` constraint lets FromNullable create the wrapper and set TypedValue.

GuidType loses `sealed` so that other projects can derive specialised identifier types from it. It keeps its constructors, so nothing that currently instantiates it changes.

Tests should pin down several things. A property registered without a display name reports DisplayName equal to Name and a null Description, while one registered with captions reports them. The old overloads still add exactly one property each. ToNullable returns null for an empty container and the value otherwise, and FromNullable(null) leaves PropertyValue null. A PropertyMetadata with an empty name still throws.